When the serological tests window registers a selected person as a new occasional patient ('OCC') in [Anagrafica Pazienti], the ASL number and the district number go into each other's fields, probably the two right after the regional code. The record then carries the wrong ASL and district, which can affect anything that reads the patient's health authority or district. The new record should store each value in its own field, in the order the table expects.

The insert in frmTestSierlogici builds a positional VALUES list with no column names. After @Codice, 'OCC' and @CodReg it writes gDsNum and then gAslNum. Further along it writes gAslNum again in the fourteenth of the fifty-eight values and gDsNum once more in the twenty-eighth, around the middle. So the fourth and fifth values take the district and the ASL in that order. Everything points to the table wanting the ASL first and the district second, so the two values land crosswise. The statement runs without error because both are plain strings, so nothing shows the fault until someone reads those fields. The fix is to write gAslNum into the fourth position and gDsNum into the fifth.

I'm keeping the fix to this swap. Naming every column would make the statement clearer, but the list is long and would need to be checked field by field against the table's schema, which is a larger and riskier change. I still need to confirm the column order of [Anagrafica Pazienti] against the table definition. I also want to check whether other places that insert occasional patients use the same order, since they may need the same correction. Patients already registered from this window keep the swapped values; I don't plan to repair them here.

A test should select a row in lstViewTestSierologici, run the registration, and read the new record back by its Codice. It should assert that the ASL field equals gAslNum and the district field equals gDsNum.